The coding-method vocabulary for model variables is being unified across the product, but the control that prunes estimation constraints still judges them against the old codings: "categorical" and "discrete linear". Under the unified scheme those distinctions map onto a single part-worth coding. Until the control follows suit, it checks constraints against codings that no longer match how variables are coded. Valid part-worth constraints may be thrown away, and linear constraints on part-worth variables may be kept. Constraint cleanup should use the same part-worth versus linear distinction that the model, simulator and legacy loaders now use.

Right now the constraint cleanup loop in this control checks three constraint kinds against the data provider. A PartWorthConstraint is removed when its variable is missing from the model, or when its coding is neither Categorical nor DiscreteLinear. A LinearZeroConstraint is removed when its variable is missing or its coding is Categorical. A TwoLinearsConstraint is removed when either Variable1 or Variable2 fails that same test. The comments describe the same rules.

Elsewhere the AttributeCodingMethod members have been renamed into one scheme. The simulator now switches on PartWorth, LogLinear and Excluded. The legacy reader maps header effect codes to PartWorth, Linear and Excluded. Model defaults move from Single to Linear. This control still refers to Categorical and DiscreteLinear. Under the new scheme, "coded as levels" is expressed by PartWorth. So the part-worth test should keep a constraint only when the coding is PartWorth, and both linear tests should drop a constraint when the coding is PartWorth.

I could keep a two-value allow-list for part-worth constraints by pairing PartWorth with some other member. But nothing in the new vocabulary stands in for DiscreteLinear as a level-based coding. Collapsing to a single equality check is simpler and matches how the simulator branches. I'm leaving the structure of the loop alone: ContainsVariableSpec still runs first, and the per-variable checks on the two-linears constraint are unchanged. Only the coding comparisons and their comments move to the new names.

Other parts of the project may still use the retired members. I'll search the solution for Categorical, DiscreteLinear, Single and the other old names so the build is clean. A test should pin down five cases. A part-worth constraint on a PartWorth-coded variable survives. The same constraint is removed once the variable is recoded to Linear, or once it leaves the model. A linear-zero constraint is removed when its variable becomes PartWorth. A two-linears constraint is removed if either of its two variables is PartWorth-coded.